The engine tests check whether a control is visible with `activeSelf`, which stays true for an object whose parent is hidden. So the swipe-button check can pass or fail for the wrong reason. The tests also find engines by calling component lookups straight on the menu manager, which ties them to the shape of the `MenuManager` type while its references are being pruned. The tests should check what the user actually sees and find engines in a sturdier way.

The swipe test asserts that `_REABXTaskEngine/swipeUpButton` is hidden by reading `gameObject.activeSelf`. That flag only describes the button itself. If one of its ancestors is switched off, the test's meaning drifts from what a participant would see. `activeInHierarchy` matches the intent, "not shown", so I'm switching to it. The other suites' visibility helpers (`Shown`, `StandardBuilt`, the `assessmentSettingsUI` check) get the same change so they all agree. One trade-off: the test then no longer tells apart "the button was hidden" from "its parent was hidden". That's acceptable here because only visibility matters.

The digit-sequence test pulls `stimCollection` out of the `DigitSequenceEngine` it finds under `menuManager`. `EngineScreen` is losing its `menuManager` field and `BatteryRunner` is losing its `MenuManager` property. So I'll route the search through `menuManager.gameObject.GetComponentInChildren(..., true)`, which relies only on the object hierarchy. The `true` argument still matters, because the engine may be inactive when it's looked up. The tests should keep pinning the same behaviour: the heard digits are typed back in, and the logged swipe is `Right`.